When an input file begins with a UTF-8 byte-order mark, a tag on its first line stops matching if the reader decodes the file as UTF-8, as it does under Mono whatever LANG says. The mark should be ignored under either decoding, so first-line tags keep working.

Each line comes in through LineInput(42). If the line begins with the literal "ï»¿", that prefix is cut off before Trim. That literal is the three UTF-8 BOM bytes as a Windows-1252 reader decodes them. When the reader decodes the file as UTF-8 instead, the BOM arrives as the single character U+FEFF. The literal never matches it, the mark stays in front of the first line, and whatever tag sits there fails to match. I am keeping the existing check for Windows-style decoding and adding a second, independent check for ChrW(&HFEFF) that drops the first character with Mid(InputFileLine, 2).

I am not replacing the old check, because it still matters when the reader uses 1252. I am also not forcing an encoding on the file open, because that is a larger change. The two checks run in sequence. That means a line carrying the 1252 form followed by U+FEFF would lose both, which is harmless. An empty line fails both comparisons and is left unchanged. Tests should cover a BOM-prefixed file read both ways, a file with no BOM, and a U+FEFF that is not at the start, which must be left in place.